The Car script is cluttered with redundant casts: object casts in the Rigidbody null check and double casts in the wheel-spin and brake code. These make it hard to read and review. It should read like normal hand-written C#, with driving behaviour unchanged, to match the same tidy-up in CarController.

Today the lazy Rigidbody getter compares `(Object) this._rb` against `(Object) null`. `_rb` is a Rigidbody, which already derives from UnityEngine.Object. So a plain `this._rb == null` still binds to Unity's overloaded equality, and a destroyed component still counts as null and gets re-fetched. The wheel spin expression casts the collider's rpm to double before negating and dividing by 60.0. The brake check casts `brake` to double before comparing with 0.0. In both places the double literal already promotes the float operand, so the casts add nothing.

I'm dropping only the casts and keeping the double literals and the outer `(float)` cast on the rotation. That keeps the arithmetic precision and the results identical. Rewriting to float literals would be a real change, so I'm avoiding it. The same cleanup goes into CarController alongside this. A check should confirm that wheels spin and brake exactly as before. It should also confirm that the rigidbody property still re-fetches after the component is destroyed.